The day flags on the cycle-count days class still default through the old underscore-prefixed YesNoType member names. The wider project is moving every YesNoType reference to one spelling, Yes and No. This class should follow, keeping every day defaulting to No.

Today the seven day flags, MondayFlag through SundayFlag, on cls_WMS_CycleCountDays all default to YesNoType._No. As the summary comment says, a new record starts with no days selected. Across the codebase YesNoType has been referenced under many spellings: _No and _Yes, YesNo_No, NO and YES, TrueValue and FalseValue, YesValue, True. The same enum is being moved to the plain Yes and No names. This class is one of the places that still uses the underscore form, so I move its defaults to YesNoType.No. That keeps it consistent with the setup and header classes, which change the same way. It also keeps it in step with the generation code, which now compares the row flags against YesNoType.Yes.

The meaning has to stay the same: every day still defaults to No. A new days record should still produce an empty countable-day list from GetCountingDays. If any other code still refers to _No or the other old spellings, it still needs a look. A test should build a fresh instance and assert that all seven flags equal YesNoType.No.